After dying and going back to the main menu, nothing checks that the menu behaves as it does on a fresh launch. Moving the mouse there must not turn the menu camera, and the first game should be reached through the same menu clicks a player uses.

ANewGameAfterDyingStartsLikeTheFirst builds its first game with Session.Level1, which probably skips the main menu. The second game, though, is reached by clicking through the menu. So the "like the first" comparison does not rest on the same path. I'll build the first session from an explicit input list: "click", "mouse 1 0", "click", "frames 200", "frames 480", "click", "frames 65", followed by FetchTheWheel. Then I'll assert Soilder_1Movments.PartName is "Wheel" before anything else runs, which pins the starting state the later "Door" check moves on from.

The other gap is the menu after death. Once ConfirmMainMenu_Yes is clicked, I'll send "mouse 1 0" and assert game.Show("MenuCamera") still contains rotation (0.00, 0.00, 0.00). A look script left active on the menu camera would turn it under that horizontal movement, so the assertion should catch a leak like that. The comment in Soilder_1Movments that names the camera's look script also needs to say MouseLook_menu.